The number cell formatting code and several helpers around it use awkward local and parameter names like value_Renamed and decimal_Renamed. The names say nothing about what the variable holds, and in the formatter they hide the flow from the parsed text, through percent or per-mille scaling, to the rounded, formatted result. I want these renamed to plain names that describe their contents, across the grid formatter and the related expression, list and ini helpers. Behaviour must not change at all: every output string, rounding result and exception has to stay exactly as it is today.

In the cell formatter, the parsed double is held in value_Renamed. It is made positive if it was negative, multiplied by 100 for percent or by 1000 for per-mille, rounded through trimDouble, and then passed either to formatNumberString or to ChineseDouble. parseEditText and the Chinese-text parsing method each declare their own local value_Renamed, and formatNumberString takes value_Renamed and decimal_Renamed as parameters. Nothing is broken. The suffix just makes the code harder to read, and in a long method that changes the variable several times it hides the fact that the value is always a plain number being scaled.

The names seem to exist only because "value" and "decimal" are not good bare identifiers in C#. `decimal` is a keyword. `value` is fine as a local name but looks odd next to property setters. So I pick names that say what the variable holds. In the formatter that is number for the double and decimals for the count of fraction digits. I avoid decimalPlaces because the caller already has a local with that name, and decimals reads naturally as a parameter. In the other files, the string cut from a reference after the colon becomes base64. The composed "JPG:..." string becomes cellText. The ini dump's display string becomes valueText. In the list's Add method and in getDimensionValue, plain value works fine because there is no clash there.

I could have added @-escaped identifiers like @decimal, or reused a single name everywhere. @decimal is ugly and no clearer than the current names. A blanket name such as value would not say that one string is Base64 and another is cell text. Descriptive local names cost nothing and are scoped to each method.

For edge cases, the renames have to be complete within each scope. A missed reference would fail to compile, so the compiler catches most mistakes. A more subtle risk is shadowing. In the formatter, number must not collide with an existing member or local, and decimals must not clash with the Decimal property that the caller reads. C# is case-sensitive, so decimals and Decimal stay distinct, but I will look at the class members to be sure. In getDimensionValue and Add, renaming to value inside a regular method does not interact with property-setter semantics. Parameter renames on public static methods like formatNumber and callFunction could matter to callers that use named arguments, or to code that finds parameters by reflection. I still need to check whether the expression engine binds callFunction or isNullResult arguments by name. If it does, the rename would change how those calls resolve.

Nothing else has to change. The comments about the percent and per-mille thousands-mark bit, the half-to-even rounding in Math.Round, and the ini dump carrying over the previous key's text for unknown types still describe the behaviour accurately, so I leave them as they are.

For tests, I want to pin outputs rather than structure. The percent and per-mille paths, for example 0.1234 at 4 decimals, should still give the same strings with the sign placed outside the percent or per-mille mark. The parseEditText and Chinese-parse paths should format exactly as before. formatNumber in the string functions should still produce "1,234.5" for (1234.5, 1, true, 1) and "005.00" for 5 with intDigits 3 and 2 decimals. If the engine reflects on parameter names, I also want a test that calls the round and format functions through it.